The chart panels leave their database reader open and never give their connection back to the DB manager once a chart is built. Repeated charting can therefore exhaust the pooled connections. Separately, the change-range query crashes on a NULL value. Charts should release their connections when they finish, and rows with NULL values should simply be skipped.

Several chart-building routines in this panel borrow a connection from owner.myDBManager using MM_DBCon_id and read results through myReader. When the read loop and the optional chart save finish, nothing closes the reader and nothing hands the connection back. After the loop I'll close myReader and call FreeDBConn(MM_DBCon_id) in each routine. That means right after the saveFileDialog1 save blocks, and after the dataZ max-finding loop, before the chart view is assigned to theChart. In that one spot I'll also reset MM_DBCon_id to -1 so a stale id isn't reused. The other spots probably warrant the same reset, but that still needs a look at how the id is reused there. Wrapping everything in try/finally would be more robust, but I'll keep it minimal and match the existing style.

In the change-range loop, the condition casts myReader[clmQuery] to double before it checks for DBNull. The existing comment admits that a NULL row throws before the test is reached. I'll add an explicit DBNull check ahead of the casts that decrements MM_DBCon and continues. That decrement appears to undo a per-row increment earlier in the loop, so skipped rows aren't counted, though I should confirm that's what the counter means. Tests should cover two things: a query containing NULL values completes without throwing, and repeated chart generation doesn't run out of connections.